On the movie page, the favorite button keeps its caption after it is clicked. It says "В избранное" even after the movie has been added, until the page is reopened. Separately, pressing "Повторить" after a failed preparation opens a new overlay on top of the failed one, so overlays pile up. The caption should follow the favorite state at once, and a retry should replace the failed overlay rather than stack on it.

The favorite button's caption is chosen once, from library.IsFavorite, when the button is built. The click handler calls library.ToggleFavorite, refreshes the meta and syncs, but never touches the caption. I'll use ToggleFavorite's return value, which tells whether the movie was added, to set the text. The handler has to reach the button it belongs to, so I declare the variable first and assign it afterwards, letting the lambda capture it. Button builds the button with a "star" icon, so its Content may be a lone TextBlock or a panel holding the icon and the text. I look for the TextBlock in either shape instead of rebuilding the content, which would lose the icon.

In Prepare's catch block, the retry button only calls Run(Prepare(...)) again with the same arguments, including the inline host. The failed overlay stays open underneath and the new one opens over it. The retry should call Dismiss() first and then rerun. I still need to check that Dismiss is in scope there and that calling it before Run does not break the inline-host case. Tests should cover the caption flipping on each click and a repeated retry leaving only one overlay.